Several members of ItemError have misspelled names, such as PictureCouldntBeLoadetFromUrl, ParamterNotValid, ParentCatgoryNotFound, ParameterIsMissung, AvailbilityMustBeGreater0 and LimitExceedet. These typos spread into every caller and make the error codes harder to find and read. They should be spelled correctly everywhere, with no change in behaviour.

In this scheduler task, two long chains of errors.Any checks decide how to handle a failed item. Each chain compares error codes against ItemError entries, and one of them is ItemError.Artikel.Bilder.PictureCouldntBeLoadetFromUrl. Once that member is renamed to PictureCouldntBeLoadedFromUrl, this file stops compiling, so both chains need the new spelling. I'm only renaming here. I leave the rest of the conditions and their order alone, so the set of codes that trigger each branch stays the same.

A rename is the right fix, not an [Obsolete] alias that would keep the old name around. The alias would leave two names for the same code, and the typo would keep spreading. The rename touches every user: the Marketplace error dispatch, the Shopgate, Rakuten and MeinPaket mappers, and the translator's LimitExceeded handling. I should also search the rest of the solution for any other references. One thing needs a look: whether the numeric Code values stay the same, because persisted or compared codes must not shift. A test should check that an image-download failure still maps to the same code and still takes the same branch here.